A metric migration step reports success as soon as any metric modify-batch event arrives. It does not check whether that batch concerns its own metric, and it never reports failure. If another metric's update is queued first, the migration can finish before its own update has happened. If the server rejects the update, the step still never fails. The step should end only on the outcome of its own metric update: success when that metric was actually modified, and a failure when it was not.

Right now the execute step registers a single one-shot listener for GameMetricModifyBatch on LuminusDispatchProxy and calls HandleSuccess(true) on the first such event. It then fires a fresh BasicCommand "update_user_metric" with MetricStateParams built from m_action, m_metricID and m_value. The listener has no filter, so an unrelated pending update (for example a metric "other" queued just before) satisfies it. That ends the migration early with success. Nothing ever calls HandleFailure, so a rejected update either hangs the step or gets masked by someone else's batch.

I want to tie the outcome to this specific command. I'll build the command up front so I hold a reference to it. The batch listener gets a predicate that requires UpdateInfo to contain an entry keyed by m_metricID, and it only sets a local flag. A second one-shot listener on Luminus.Instance waits for a CommandExecution with status Finished whose Commands list contains my command. That is the point where I decide the result. If the flag is set I report success. Otherwise I call HandleFailure with MigrationError.Type.ActionFailed and a message naming the metric. That listener also removes the batch receiver so it doesn't linger when no matching batch came, such as after a server error. I need System.Linq for Any. This relies on the batch arriving before the command's Finished event, which I should confirm in the dispatch order.

The test should queue an update to another metric first, then run a REPLACE migration on "first_version". It should assert that the migration succeeds and that the metric actually reads "2.0.1" afterward.